In the other-services sales screen, a product whose price has cents sells at the wrong amount when the phone's regional settings use decimal commas, as German does. A 199.50 pin should be offered and charged as $199.50 whatever the device locale, because the app itself works in es-MX. Two smaller problems sit on the same screen. Picking a new product keeps the e-mail typed for the previous one. After a finished sale sends the user back to the brand grid, the clear button's icon reappears there even though it should stay hidden.

Each product tile carries "name|value|fee|code" in its AutomationId, built with String.Format using no culture. The list fallback builds itemValue with value.ToString() using no culture. listView_ItemTapped then splits that string and fills etyAmount, etyFee and etyProductCode. On a phone set to de-DE, 199.5 is written as "199,5". The rest of the app reads amounts with Constants.cultureInfo, probably es-MX, so the comma is not read as a decimal point and the price comes out wrong. The fix is to write the string in the same culture the app reads it in: String.Format with Constants.cultureInfo for the tile, and value.ToString(Constants.cultureInfo) for the list item. I could instead change how the parser reads, but writing in the app's culture keeps the whole app on one convention.

The icon problem is a timing issue. ClearControls is async void, so the sale code calls it and carries on without waiting for it to finish. The finally block then always sets btnClear.Icon back to "alertas_borrar.png". I will make ClearControls return a Task and await it, so the form has really been reset and slVenta has been hidden before the finally runs. The finally then sets the icon only when slVenta.IsVisible is true, and leaves it null otherwise. A sale that fails partway before the reset keeps the icon, which is correct. The peaje view has the same async void ClearControls called without await, so it gets the same change for consistency.

When a product is selected, etyPhone is already cleared but etyEmail is not. I will clear etyEmail at the same point, so contact details from the last sale do not carry over to the next.

A test should switch the thread's default culture to de-DE and set a pin's price to 199.5m. It should then go through the sale and check that the confirmation says "por $199.50?" and that the account balance falls by the cent-bearing amount. The helper has to restore the saved culture in a finally block, so a failing test does not leave de-DE set for the other tests.